Three text-format getters (title, price label, drag handle) each repeat the same cache, expiry, dispose and recreate logic, with only the field, tick, weight and size differing. Any fix to how expiry or recreation works now has to be made three times and kept in step. They should share one implementation and keep their current behaviour.

GetLabelTextFormat in this file does five things. It returns TitleFormat when it is non-null and IsTextFormatExpired says it is still fresh, using SkippedFrames as its tick. Otherwise it disposes the old format, makes a Normal 12f one through FuseFonts.CreateTextFormat, stamps Environment.TickCount and calls PrintFontFallbackWarning. GetLabelTextFormat2 and GetDefaultTextFormat follow the same pattern for SmallTextFormat/labelFormatTick and LargeTextFormat/handleFormatTick. So I'm adding one shared helper that takes the format and tick fields by ref, along with the weight and size. The ref parameters let each caller keep its own cache field and creation tick. No new state is needed, and the one helper serves all three callers.

The details have to carry over exactly. The bold choice in the label getter is still worked out per call from LabelFontBold. SkippedFrames, despite its unclear name, is passed as the tick. A test should check three things for each getter: the same instance comes back until expiry, the old format is disposed and a new one made once it expires, and the tick fields are not shared.